The app-level singletons have been renamed from the Renvetec names to Zappiti names (business, client and controller). The shared ErrorCode enum now reports success with a single value, Success, and no longer has the older success names. The check-database step of the auth sequence still refers to the old names, so it no longer lines up with the rest of the project. This step must keep working as before: its status message names the last collection used, it can run a migration with the task list shown, and on success it clears the connect error.

This auth step does several things. GetMessage formats "AuthView.CheckDatabase" with RenvetecBusiness.Instance.Configuration.LastCollectionUsedAlias. CheckDatabase yields on RenvetecClient.CheckDatabase(forceMigration, …) and stores the result in _context.CheckDatabaseResult. For NeedDatabaseUpdated it shows RenvetecController.Instance.ShowTaskListCoroutine over RenvetecBusiness.Instance.Collection and keeps the reported component before waiting. On ErrorCode.Ok it sets CurrentConnectError to None. The kcee listener calls RenvetecBusiness.Instance.ChangeCurrentMode(RenvetecBehaviourModeEnum.Standard) before sending the user to manual connect. The sibling files already move to ZappitiBusiness, ZappitiClient and ZappitiController. They also replace ErrorCode.None and ErrorCode.NoError with ErrorCode.Success, so this file needs the same renames and its Ok case must become Success.

I'm renaming the references directly rather than adding a using alias or a thin Renvetec wrapper class. The other files rename in place, and an alias would keep two names alive for the same singleton. RenvetecBehaviourModeEnum keeps its name here, since that is probably not part of the rename, but I should confirm it still exists under that name.

The main risk is the switch. If Ok lingered in the enum next to Success, a successful check would quietly fall through to the default branch instead of clearing the error. I need to make sure Success is the only success value, and I should search the rest of this step for any other remaining Ok, None or NoError comparisons. A test should pin down three things:
- a successful CheckDatabase result leaves CurrentConnectError at None;
- NeedDatabaseUpdated still shows the task list and sets taskNotificator before the wait;
- GetMessage includes the configured collection alias.